The attendance controller's nested DTO types (EncargadosDto, CfgManual, CfgManualDto, PermutaDto) are each declared once, in one file. Other parts of the partial controller need extra members on them and cannot add them, so the project does not build. The types should accept members declared elsewhere, and their current properties and defaults must stay as they are.

AsistenciaController is already partial and split across files. Its DTOs, however, are nested sealed classes without the partial modifier, so no other part of the controller can declare them again to add members; a second declaration would be a duplicate type. The quickest fix is to mark each one sealed partial. Making them unsealed and inheriting would not work, because the controller code binds and constructs these exact types. Extension methods cannot add properties that System.Text.Json binds. Moving every member into this file would mix unrelated concerns.

The partial declarations must agree. All of them need to be public and nested in the same controller. Sealed can stay here, and the other parts probably should not contradict it. Nothing about the existing members changes. CfgManual keeps its "Coordinador o supervisor" initializer, CfgManualDto keeps its nullable fields, and Usuarios still stays null when the field is absent. A test should bind payloads with and without those fields and check that the defaults survive and that a null list stays distinct from an empty one.